The SmartSet forms still carry many `using` directives for namespaces they no longer use, such as old DLMS, Utility, profile-generic, Excel-format and networking namespaces. They clutter the headers, hide real dependencies and keep dead references alive. The wanted outcome is that each form imports only what it uses and still builds and behaves as before.

This Read form, in namespace SmartSet.Forms.Read, imports BLL, several System namespaces, FarsiLibrary.Utils, Office Excel interop and SQLite. It also imports DLMS, DLMS.ProfileGeneric, DLMS.ProfileGeneric.LoadProfileProxy, DLMS.DataType, Utility, Utility.CustomControl, Utility.CustomControl.FolderBrowseDialog, Utility.NetWork and Excel_Format_Manage_Business_Project. Nothing in the form appears to need that second group, which probably dates from older library layouts. The same stale pattern shows up across many forms, so I am cleaning them together rather than one at a time.

I am only deleting directives. I am not adding aliases or moving code, but behaviour can still change if a name resolves differently. The risk is a type or extension method that still resolves through one of these namespaces. Names like FolderBrowseDialog or LoadProfileProxy could be used indirectly, so I still need to check them. Ambiguity between the Excel interop types and System.Windows.Forms should not get worse, because both imports stay. There is little to unit-test here. The check is that the whole solution compiles with no new errors and that the forms open and run as before.